Taking a file off the shared queue goes wrong when threads work at once. Two consumers can race on the same queue, and producers stall while a consumer waits for a busy file. A file still in use when the wait runs out is dropped for good. Each queued file should be handed out once and never lost.

The dequeue method takes only a reader lock on readerWriterLock and then calls Dequeue on the queue. Reader locks are shared, so two consumers can change the queue at the same time. The method also sleeps for 300 ms per loop pass while it waits for the file to become writable, and it holds the lock the whole time. Enqueue probably takes the writer lock, which means producers block behind that wait. When the loop ends and IsWrittable is still false, the method returns null and the file it already dequeued is gone. To fix this, the method takes the writer lock instead. Around each Thread.Sleep it drops the lock with ReleaseLock and then gets it back with RestoreLock and the cookie. A file that is still not writable goes back into the queue before the method returns null.

The other ways suggested by the code are worse. Keeping the reader lock and upgrading it keeps the race on Dequeue. Leaving the lock held during the sleeps keeps producers stalled. There are some edge cases to note. While the lock is released, other threads may enqueue or dequeue. That is fine, because dfile is already off the queue. RestoreLock has no timeout, so it waits for as long as the lock is busy. A re-queued file goes to the back of the queue, which changes the order. The finally block must now release the writer lock, and the trace message in the catch should name the writer lock. Tests should check four things: concurrent consumers never get the same file, an enqueue goes through during the wait, a locked file comes back on a later dequeue, and the count of files stays correct.